The report list control in Report.SQLReport.Controls.List imports several SharedDLL namespaces, such as the MainGrids controllers, fld_Cartabl, fld_CommenClass and RequestController.Events, that it does not need. These imports tie the report to parts of SharedDLL that are being trimmed. The Report project should build against the slimmer SharedDLL without those dependencies.

This file opens with a long list of using directives. It pulls in SharedDLL.DocumentEngine.MainGrids and its Controlers and Controlers.commen sub-namespaces, SharedDLL.fld_Cartabl, SharedDLL.fld_CommenClass and SharedDLL.DocumentEngine.RequestController.Events. The report list logic probably uses none of their types. The small pieces of the document engine that callers still need, such as the event ids, context ids and production enums, are being placed directly under SharedDLL.DocumentEngine. The heavier namespaces can then go. Keeping these imports would leave the report depending on code that is meant to leave SharedDLL, and the build probably breaks once those namespaces are gone. I could keep the namespaces alive with empty stubs, but that only hides the dependency. Dropping the directives is cleaner.

The risk is that one of these namespaces still supplies a type used further down the file. The compiler will flag that, and the type would then need a home in SharedDLL.DocumentEngine or a fully qualified name. OperationLoad is imported twice. I leave that alone because it is harmless. Other Report and SharedDLL files get the same treatment. The check is that the solution builds and the list report still opens and fills its grid.